When a scheduled alarm fires and the pending activity notice is cleared, the presence/attention record that should be copied to the new trigger is never saved, so the attention history for that trigger is lost. The cleanup of pending tasks can also fail or misbehave: it runs unsynchronized against a list other threads touch, and it breaks on entries that have no pending action. The copied presence row should persist, and cleanup should be reliable.

Inside the `using` block I open a fresh `BDDataContext` called `bd`, but the lookup of the existing `SBA_Presencia_Atencion` row goes through the shared `_DC` context instead. Then I build the new `pja` row with the scheduled trigger's `IDDisparoAviso` and the original `IDPresencia`, and nothing else happens to it. It is never inserted or submitted, so the copy silently disappears. The fix is to query through `bd` and then call `InsertOnSubmit(pja)` and `SubmitChanges()` on that same context. That keeps the read and the write in one unit of work. It also avoids mixing entities from the long-lived `_DC`, which is probably shared across timer callbacks. Submitting right after the insert means a failure there surfaces before in-memory state such as `_AvisosVivos` is changed. Any other code paths that rely on `_DC` still need a look, but I'm not changing them here.

`_TareasPendientes.RemoveAll` dereferences `AccionPendiente.DisparoAviso` for every element. Tasks with a null `AccionPendiente` throw a NullReferenceException and abort the whole cleanup, so I add a null guard. The list is probably also modified from other threads, so I wrap the removal in `lock (_TareasPendientes)`. Other writers should take the same lock, and I still need to check them. A test should confirm three things. After the activity is cleared, a presence row exists for the new trigger ID. Cleanup removes the matching tasks. It also tolerates tasks whose pending action is null.